The statistics unit still imports GARLETOR_math2 and forces that unit's class constructor to run during its own initialisation. The math unit it actually relies on is now SDL_math2, which other units in the project also reference. Until it is pointed at SDL_math2 instead, the statistics unit does not build or initialise consistently with the rest of the project.

Right now the TorvaTia.Units initialisation calls RuntimeHelpers.RunClassConstructor for each unit it depends on. One of those calls is GARLETOR_math2.Units.GARLETOR_math2, and the file has the matching using directives for GARLETOR_math2 and its Units namespace. That unit is being replaced by SDL_math2, which now exists as a sealed class under SDL_math2.Units. In the same spirit, another unit swaps GARLETOR_streams for SDL_streams. So I retarget both using directives and the one RunClassConstructor call to the SDL_math2 names.

GARLETOR_math1 is a separate unit and stays as it is. The rest of the initialisation order stays as it is: QuameRa before the math unit, then Variants, SysUtils and Windows. I keep the using directives rather than fully qualifying call sites, because the body probably refers to math2 routines unqualified. That needs a look, as does whether any routine that used to live in GARLETOR_math2 is now missing from SDL_math2. A build plus a check that the unit's static constructor runs without a type-load failure would confirm it.